Code that searches for the nearest living Brass Monolith boss is hard to read. Its distance trackers are named `num` and `num2`, and its Unity object checks use explicit `(bool)` casts. The cleanup should make the nearest-boss search read clearly without changing which master gets picked. The same idiom cleanup is wanted wherever else it appears.

Right now the loop goes over `TeamComponent.GetTeamMembers(characterMaster.teamIndex)`. It keeps only bodies whose `baseNameToken` is "BRASSMONOLITH_BODY_NAME" and whose master is present and not dead-and-out-of-lives. For each one it compares the squared distance to `position` against a running best that starts at `float.PositiveInfinity`. The strict `<` means ties keep the first boss found. If nothing qualifies, `ownerMaster` stays unchanged. The logic is fine. The trouble is the opaque names `num`/`num2` and the noisy `(bool)` casts. I'll rename them to `bestDistanceSqr` and `distanceSqr` and use plain truthiness on `body` and `master`. That relies on Unity's implicit bool operator on `UnityEngine.Object`, so destroyed objects still count as false and behaviour is the same.

I'm choosing a pure rename over switching to `Vector3.Distance`, because the existing comment explains why squared distances are used. The same cleanup goes in the other spots that have these patterns: `CopyTransform.Update`, the ragdoll check after `blastAttack.Fire()`, and the hurtbox targeting loop, where `num` becomes `minimumDistance`. A test should pin that, with several monoliths, the closest live one is picked, and that `ownerMaster` is left untouched when none qualify.